Validating a "+/-" offset code that has fewer than three space-separated parts, such as "+/- 3" with no unit, throws an IndexOutOfRangeException instead of reporting the code as invalid. Both validation paths should reject short codes by returning false rather than crashing.

Both places split the code on spaces and parse components[1] with System.Convert.ToInt16 inside a try whose bare catch returns false. A one-part code therefore already fails inside that try and is rejected. A two-part code like "+/- 3" parses its number fine, and the code after the try probably reads components[2] as the unit. That access is outside any catch, so it throws. The comments in both spots even admit this. One is in the code that validates m_code, and the other is in the parse of s, which the comment says follows the same layout as PopLink.

I'll add a length check right after the number parse in both places, returning false when there are fewer than 3 components. I could widen the try to cover the rest of the method instead, but that would silently hide unrelated faults, so an explicit check is better. The comments need updating to say short codes are rejected. Tests should show that "+/- 3" returns false without throwing in both paths, that "+/- 3 Months" is still accepted, and that a non-numeric count is still rejected.